When a user picks an earlier entry in the view trail and a detail view further back refuses to close, the views already closed vanish but the trail and shown view stay stale. The selection should stop at the refusing view and show a matching trail.

Right now the loop walks ExtraElements from the end down to just above targetIndex. It sets removed before asking a VelrinexDetailViewEx whether it may close; the name executeRepeatingPeriod is unclear, but it acts as that close check. When a view refuses, the method simply returns. Any views the loop already removed are gone, yet whatever comes after the loop never runs. So the trail and the shown view still point at views that no longer exist.

I plan to set removed only after a view has agreed to close. On a refusal, I keep the early return when nothing was removed yet, because then nothing has changed. Otherwise I set targetIndex to the refusing view's index and break. The existing code after the loop then probably rebuilds the trail and shows that view as the new target. That code still needs a look to confirm it relies on targetIndex and removed this way. It is also worth checking that childIndex stays right, since it is now only decremented for views that were actually removed.

Tests should cover a three-level trail where the user selects the first entry and the middle view refuses. The top view should be gone, the middle view shown and the trail ending at it. A second case: if the top view refuses, nothing changes at all.